The cancellation and balance-inquiry flows are not exercised for the option-code-350 configuration. Today the tests only cover a denied cancellation and an unregistered-card balance query. We want coverage showing that, with CodigoOpcao1 set to 350, cancelling a real approved sale is approved and prints a cancellation receipt, and that a balance query for a valid card returns the available balance.

The existing cancellation test drives FormCancelamento through Pedido("CNC"), fills authorization, value and reason, clicks ButtonComm and asserts "Transação negada" along with "009-000 = 1" in IntPos001ARetornar. The balance test types "0000" and expects "Cartao nao cadastrado". Neither path checks a successful outcome, and nothing pins behaviour when Inicia.Configuracoes.CodigoOpcao1 is 350, which probably selects a different authorizer route that other changes touch. A positive case is needed so that route is proven end to end.

For cancellation I need a genuine authorization number rather than a made-up one, so I first send a sale through FormResultadoComm.EnviaAoAutorizador with AutorizadorMP.MontaStringVendaMP(12, 4D, Personal, 1, False, 0, 350), take its Autorizacao, and cancel that exact 4D transaction with reason "desistiu". The test should pin "Transação aprovada" as the title and "COMPROVANTE DE CANCELAMENTO" in the returned text, then hide the result form so later steps aren't affected. For balance, after dismissing the unregistered-card result with ButtonOK, I set the option to 350, enter Personal, and assert the response starts with "Saldo disponivel"; StartsWith avoids tying the test to the actual amount. The config change persists for the rest of the test, so the follow-on menu navigation must still work with it set.